The scene builder still wires up a coins counter on the main menu, a speed readout in the gameplay UI, and an end-of-level camera position. None of these are used any more. The builder should stop creating them so the generated scenes carry no dead objects or unused fields.

Right now the scene setup assigns `menu.coinstext` as a "Coins" text, `ui.speed` as a "Speed" text, and `end.campos` as an "EndCamPos" object. That object is parented to `end.transform` at offset 8, 3, 0. The feature these served is going away, so the builder is making scene objects nothing should need. I'll drop those three assignments and leave the surrounding wiring alone: lock panels, Time, Targets, Health, pub, gunCanvas and DoorToOpen.

Other files are changing too. The fields on the menu, UI and end-level components probably have to go in the same step, or this file won't compile against them. I still need to check every reader of `coinstext`, `speed` and `campos`, including any end-sequence camera move that used `campos`, so nothing is left dereferencing a null. A test should build each scene, including inner missions, and confirm there are no "Coins", "Speed" or "EndCamPos" objects. It should also confirm the end sequence still shows the complete panel.